Several places pick upgrade categories with bare integers (1, 4, 5). City setup sizes each player car's sirens from `UpgradeIcons[4]`, which only means "sirens" by convention. This is hard to read and breaks silently if the category order changes. Category lookups should name the category they mean.

Right now City builds each player vehicle by passing `upgrades.UpgradeIcons[4].get.Count` to `PlayerCar`. That count is the number of siren items, but nothing at this call site says so. The same magic numbers show up elsewhere. `RightDockManager` switches on 1, 4 and 5 for wheels, sirens and windows, and `VehicleSetupHandler` asks for the item count of category 5 to get the windows. `ItemManager.Category` already names these values, and those other sites are being moved to `(int)ItemManager.Category.X`. I'm indexing with `(int)ItemManager.Category.Sirens` here so every caller agrees.

I'm keeping the cast and not changing `UpgradeIcons` to take the enum directly. A signature change would spread into code I haven't checked. Behaviour stays the same only if `Sirens` still casts to 4, so I need to confirm the enum values match the old literals. A quick check that the vehicle's siren count equals the size of the sirens icon list would lock that in.